Reading a value for the current program through this access interface is clumsy. Each single-value getter, scalar, raw scalar, their vectors, step, step vector and error code, makes the caller pass the program slot explicitly, even when there is none to give. Callers should be able to leave the program out and get the no-program behaviour.

Today every getter in this interface takes an `int? program` with no default. Because the parameter is already nullable, null already means "no program slot," yet each call site still has to write `null` out. I want `program = null` as the default on `GetScalar`, `GetRawScalar`, `GetScalarVector`, `GetRawScalarVector`, `GetStep`, `GetStepVector` and `GetErrorCode`. I considered adding parameterless overloads instead. Those would double the interface surface and force every implementation to add forwarding methods, whereas a default value keeps a single member.

The element getters, `GetRawScalarVectorElement`, `GetStepVectorElement` and `GetErrorCodeForVectorElement`, stay as they are. Their second argument is required, so C# would not let `program` before it take a default. One catch is that C# uses the default from the static type at the call site. Implementing classes probably need the same default so that direct calls behave the same way, and they still need checking. A test should show that calling a getter with no argument gives the same result as passing null.